The request-info class in the WebSrv namespace only exposes the asked mode and file. It gives no direct way to read the page, subpage or view parameters of a request, or to tell whether a request is in config mode. Handlers in WebSrv therefore have to dig into the raw query hash themselves, unlike the Features version of RequestInfo, which already offers these. The WebSrv side should offer the same: page, subpage, view, the matching internal view (with the dashboard as the default on the site page), and config-mode detection.

Right now this class wraps a Hash of query parameters and exposes Mode, which returns Hash["mode"] as a string or "" when the key is absent. It also has AskedFile. There is nothing for page, subpage or view, so any WebSrv code that needs them must query Hash directly. That duplicates logic the Features RequestInfo already has, and it risks small differences between the two versions.

I'll add Page, SubPage and View on the same pattern as Mode, each returning "" when the key is missing. EquView maps View onto InternalStr.IntStrViews, which means importing ZalmeMex.Features.Strings. If no view is given and Page is "site", it returns Dashboard. Otherwise it scans IntStrViews.List for an entry whose Str matches, and falls back to Unknown. So an empty view on any other page is Unknown, unless some list entry has an empty Str; that needs a look. ConfigMode is true when AskedFile contains "config" (ordinal IndexOf) or Mode is "config". That assumes AskedFile is never null, which I should check. I'm mirroring the Features semantics rather than inventing new ones, because the point is that both request types behave identically. View casts with (string) while the others use ToString(). It is worth confirming the hash values are always strings there.

Tests should cover several cases. Missing keys should give "". An empty view on page=site should give Dashboard, while an empty view on other pages should give Unknown. A known view name should map to its entry, and an unknown name should give Unknown. Config mode should come on both through a file path containing "config" and through mode=config.